The comments on the LevelScene fields for the scene's stand-by players and player 1's touch controls are vague or missing. They should explain which scene objects Player1/Player2 are, how they become the running players, and what Touch1 refers to, so test and maintenance code uses the right objects.

Right now Player1 and Player2 carry only a terse trailing note calling them the scene's two stand-by players, inactive until chosen. That note doesn't say they are the "PlayerA"/"PlayerB" copies of the prefabs with ids 1 and 2. It also doesn't say that the game runs clones: as I understand it, MenuSrc.Start puts clones of the saved characters in as game.player1, and as player2 only with two players. A reader could easily confuse these fields with P1, which reads Game.player1. Touch1 reads Game.control1 and has no comment at all. I believe that is controlx in a one-player game, but I should check that against MenuSrc before I write it down.

I'll expand the comment above the field declaration and add a summary on Touch1, in the same style as the existing P1 summary. I won't rename anything, because other code probably binds these fields. This is comments only, so behaviour doesn't change and there is nothing new to test.